The example harness builds the Splash and Startup scenes, the capture state and the background prefabs as bare components only. Anything beyond the wiring, such as scene decoration, capture setup or per-background content, has no home, so the only way to add it is to keep growing this single static class. I want the scene building split so that other source files can contribute scenery for each scene, capture setup and background setup. Each scene and object should still build correctly when none of those contributions exist. The play screen should also carry a tutorial object with an animator.

Right now the Example class is a plain static class. BuildSplash adds the Splash with its Animator and the GameStart pointing at it. The Startup build wires HUD and CaptureState inline without keeping a reference. The background loop creates a prefab per GameManager.Background value, wires a freshly added Background and registers it under "Backgrounds/". None of these places lets other code see the objects after they are created, so extra setup has to be written straight into this file.

I will make the class partial and declare three partial void methods: BuildScenery(string scene), BuildBackground(Background) and BuildCapture(CaptureState). I prefer partial methods to events or a registration list because an unimplemented partial void is dropped by the compiler. The example then builds unchanged when no companion file implements them, and I need no null checks or setup order. The cost is that each hook can have at most one implementation, and I accept that. BuildScenery gets a scene-name string, "Splash" or "Startup", so one hook covers both scenes. I call it at the end of each build so the implementation sees the finished hierarchy, including Start.managers for Startup. For capture and backgrounds I keep the component in a local, call Wire first and then the hook, so the hook always gets a wired component, and each background runs before RegisterResource. I also add a Tutorial under the play screen with its own Animator, since the play-screen wiring probably expects that child.

Any companion file must declare the class as partial too. A test should check that the scene still builds with no hooks implemented, that BuildBackground runs once per enum value before registration, and that the Tutorial sits under MENU_PLAYSCREEN with an Animator.